The CRM form's grid columns all declare their value type as the logical (SCH_Logical) kind. That includes columns for sequence numbers, dates, times, subjects, amounts, descriptions and personnel names, none of which hold booleans. The grid column type enum is being tidied across the application, and these designer settings need to match the cleaned-up set. Until they do, the form may not build, or its columns may be treated as something they are not. Every column on this form should carry the neutral, untyped value type, so the form compiles and its grids behave consistently with the other forms being updated.

Right now every `GridViewTextBoxColumn`-style column in this CRM designer sets `ColumnValueType` to `GridViewTextBoxColumnFennotroColumnType.SCH_Logical`. There are roughly two dozen of them, including `clmnSMSState`, `clmnDateDeliver`, `clmnTimeDeliver`, `clmnSequenceNumber`, `clmnDate`, `clmnFrom`, `clmnSubject`, `clmnAttachCount`, the start/end pairs, `clmnLetterNumber`, `clmnAmount1`/`clmnAmount2`, the description columns and the three personnel status columns. A subject or an amount is obviously not a logical value. That uniform setting looks like a default that got stamped onto every column rather than a deliberate per-column choice.

The wider cleanup is what forces my hand. Elsewhere in the project the same enum's values are being normalised. `TextColumn` and `String` settle on `Text`, and `Unknown` settles on `None`. So the enum is probably converging on a smaller, consistently named set. `SCH_Logical` should no longer appear in designer code. If I leave this file alone, it probably either fails to compile or keeps a mislabeled type that the filtering and search logic would interpret as boolean.

I could give each column its "real" type: `Text` for subjects and names, something date-like for the date columns, something numeric for amounts and counts. I'm deliberately not doing that here. It would be a behavioural change to filtering and formatting, hidden inside a rename sweep, and each choice would need checking against how the column is bound and how the filter UI treats that type. The `Unknown` columns in `SendeExternalLetter` map to `None`, which suggests `None` is the neutral "no special handling" value. Setting every column here to `None` is the smallest consistent step. Proper per-column typing can follow as its own change, where it can be reviewed on its own merits.

Everything else in these column blocks stays as it is: `SetFilterDateAz`/`SetFilterDateTa` at 1800-01-01, `Filtering = true`, `NameFieldInSetupBool = null`, `NameFieldInSetupString = ""`, `SearchColumnType = FilterTypeColumn.Except`, and the `Fill` auto-size on `clmnSubject` and `clmnNameCompanies`. I only touch the one property per column. I also shouldn't hand-edit beyond that, because the Windows Forms designer will reserialise this file. The values need to be ones it will round-trip without rewriting them.

Beyond this file, I still need to search the project for any remaining `SCH_Logical`, `TextColumn`, `String` or `Unknown` references to this enum. Any code-behind that switches on `ColumnValueType` also needs a look. A branch keyed on `SCH_Logical` would silently stop firing for these columns, and I want to know whether any of them relied on it. There may be other forms with the same all-`SCH_Logical` pattern, and they should get the same treatment so the codebase doesn't end up half-migrated.

For verification, the solution has to build cleanly, and this form's `InitializeComponent` must run without exceptions. Opening the form in the designer should not produce a diff on save, which confirms the values serialise as written. A test or manual check should pin down that filtering and the "except" search still work on a text column like `clmnSubject` and on a date column like `clmnDate`. It should also confirm that no column on this form is treated as a checkbox/logical column anymore.